Spawning an object through ClientManager's RpcSpawnWithTransform needs a rotation every time, even when identity is wanted. PutInInventory needs a slot index even when the caller has no slot in mind. Callers should be able to leave out these arguments so common spawn and inventory calls stay short.

RpcSpawnWithTransform takes a name, position and rotation, and as a [ClientRpc] it runs on clients. Many callers just want no rotation, so they pass Quaternion.identity. A default parameter cannot express that: Quaternion is a struct, so its only allowed default is default(Quaternion), and that is the all-zero quaternion, not identity. I'll add a plain two-argument overload of the same name that forwards to the RPC with Quaternion.identity. I'll leave the [ClientRpc] attribute off it so only the three-argument method is the network call, and a server-side call goes through unchanged. I should check that the networking layer accepts a non-RPC overload sharing the RPC's name.

For PutInInventory, I'll default index to -1. I still need to check what the body does with -1, probably meaning "no particular slot", so that leaving it out equals passing -1 explicitly. A test should check two things. First, the two-argument spawn ends up with identity rotation on clients. Second, PutInInventory without an index behaves the same as with -1, on the server and through the non-server path.